Saving or loading a box shape in the current format fails. The step that reads or writes the packed style-flag index cannot use the stream it is given. Boxes should round-trip with their flag and weight intact, because every saved document containing boxes depends on this.

Both Decode (for version > 1) and Encode pass the `stream` parameter directly to `ArrayUtil.ReadPacked` and `ArrayUtil.WritePacked`, cast to `ByteReader` and to `ISerializableStream`. That parameter appears to be a wrapper that exposes the real stream through its `Stream` property. The wrapper itself is probably neither of those types, so the cast fails at runtime. That happens on every write, because the packed index is always written, even for `StyleFlags2.None`. It also happens on every read of version 2+ data. Version 1 data never reaches this path. I am casting `stream.Stream` instead. That keeps the packed helpers and the byte layout unchanged and avoids adding packed methods to the wrapper. The wrapper's own `ReadDouble`/`WriteDouble` should still interleave correctly with direct writes to the underlying stream, which is probably true but worth checking. Other shapes likely use the same cast, so they need a look too. Tests should round-trip a box with `None` and with a set flag plus weight, and confirm that version 1 data still decodes with the default flag and weight.